The tutorials misbehave in three ways. A tutorial mission's result screen does nothing when its action button is pressed, because nothing tells the screen which tutorial is running. Resuming from pause can bring back narrative text that was not showing before the pause. A popup shown more than once fires its dismiss handling several times. Tutorials should hand off cleanly and behave the same each time.

Today Awake in TutoManager is empty, so the scene never learns which tutorial is live, and the result panel's action click has nothing to call. I'll have Awake register the tutorial on InGameScene.Instance.TutoManagerInstance, so the result panel can call ResultScreenAction on it when it is set. This assumes InGameScene.Instance exists by the time a tutorial wakes. That probably holds since tutorials are instantiated inside the mission scene, but I should check it. At pause, when shouldHideNarrativeAtPause is set, the code hides the narrative and then sets _wasDisplayingNarrative to true no matter what. Resume then shows text that was never visible. I'll read activeSelf first and then deactivate, and the order matters.

DisplayPopup adds PopupHasDisapeared to OnDismiss on every call. Showing the same popup twice stacks handlers, so the dismiss callback runs more than once. Removing the handler before adding it keeps exactly one handler and costs nothing on the first call. Tests should check three things. A popup shown twice and dismissed once calls its callback once. Pausing and resuming with the narrative hidden leaves it hidden. The result action reaches the active tutorial.